The document-store history manager still refers to the old CALRERA globals for its request sender and server config, while the data layer now exposes them as TMC-named members of the static Statics classes. It no longer builds and must resolve against the renamed request and config.

Right now the file imports PrireRel.Configuration.Statics and PrireRel.Data.Statics as namespaces. It sends its history find command through CALRERARequest.DoRequest, and it takes its timeout from CALRERAServerConfig.BasicDataTimeout. Configuration.Statics is now a static class holding TMCServerConfig, and Data.Statics is one holding TMCRequest and TMCRequestManager; the test setup assigns Configuration.Statics.TMCServerConfig and Data.Statics.TMCRequest. So both the plain using lines and the old names break. The fix is to switch both imports to using static and call TMCRequest.DoRequest and TMCServerConfig.BasicDataTimeout. I'd rather not fully qualify each call, because the other managers, such as DentistManager and the calendar manager, already use the using-static form.

Nothing else in the code needs to change. The command is still built directly, since GetFindCommand throws for this manager, and the timeout is still the basic data timeout in seconds times 1000. A test should check that the history lookup goes through the configured TMCRequest. It should also check that GetTimeOutValue returns BasicDataTimeout × 1000.